The start tool's "query NAME" command always runs the content query with empty parameters, so queries that depend on the current content can't be exercised from the command line. Let callers optionally pass a content ID, as the edit-mode UI supplies one, and have the query run against it.

Right now the "query" case looks up the registered IContentQuery and checks its Name against words[1]. It then calls ExecuteQuery with a bare new ContentQueryParameters(), which leaves ReferenceId at whatever the default is. The edit-mode UI runs a query for a particular content item, so a query like WorkspaceQuery that reads the reference probably returns nothing useful, or the wrong thing, when it is driven this way. I want an optional third word that is parsed with new ContentReference(words[2]) and set as ReferenceId. When it is absent, ReferenceId is set to ContentReference.EmptyReference explicitly rather than left to the default.

Keeping the ID optional means existing callers of "query NAME" keep working. A malformed ID is left for ContentReference parsing to report. The usage comment needs to become "query NAME [ID]". In the tests, the StoreAnswersFromSavedContent case for WorkspaceQuery should pass an ID, 5, and still expect the 8_8 Docs row, the same row it expected without an ID.